The movement export for the Internet marks every row of the mouvement table as sent, including wishes entered outside the chosen date range, which are never written to the file. If the export then fails, the flag stays set. Only the movements of the exported range should be marked as sent, so that the others go out in a later extraction.

Today the export runs "update mouvement set transmis = 'O'" through con.ExecuteStoreCommand before writing the file. That statement has no filter, so every movement is flagged, whatever its DateSaisie. The existing comment also says this command runs outside dbTran, so a rollback later on does not clear the flag. I restrict the update to rows where DateSaisie falls between datedebut and datefin, and pass those dates as parameters of ExecuteStoreCommand. datefin is already built as the day after the picker's end date at 00:00, so BETWEEN takes in the whole last day. I still need to confirm that the command shares dbTran's connection, so that a rollback undoes the flag, and then make the comment say so.

The existing test, InternetExtractionsWriteTheRowsOfTheirViews, checks that EXPERS1's movement is exported and flagged. I add a second movement for EXPERS2, entered ten days ago, which is probably before the range the test picks, and assert that its Transmis stays NULL. This pins down that wishes outside the range are not flagged, while EXPERS1 still gets "O".